The generic table API (the Currency endpoints for save, page, list, delete, export and import by table name) cannot be driven today. The shared query/paging parameter object only carries paging fields such as `limit`, so callers have no way to pass the table name, the select and group-by fields, sort, conditions, WITH clause, import headers or duplicate-check fields. The object should carry all of these, so that any table can be queried, exported and imported through one interface.

Right now this parameter class in the ToolClass namespace is a thin paging holder: it exposes `limit` (page size) and probably a page index, and nothing else. The generic-table endpoints need much more to build their SQL and to run imports. They need the table name (`bm表名`), select and export fields, group-by, an optional WITH statement, sort (`sidx`), extra conditions and other statements, copy and fixed-value settings, and a message field. They also need a lookup table and column, row and column indexes, a delete-row count, client and server flags, and the caller's `UserSession`. Imports also need the header row, the column-to-field mapping, the duplicate-check fields, the duplicate-error fields (given as field&name pairs) and the fields the caller is allowed to touch.

I am adding these as plain properties on this existing class instead of making a separate DTO. That way the paging logic and the generic handlers share one binding type, and JSON bodies bind straight onto it. The property names keep the pinyin-plus-Chinese style already used in the request bodies, such as `bm表名`, so I must not rename them. I fully qualify `UserSession` to avoid adding a using. Each array property can be null when a body omits it, so the handlers must guard against that. Tests should post by table name and check save counts, paging, listing, delete, export and an Excel import with duplicate rejection.